The personnel merger screen cannot load a person's existing archives by ID-card number, and saving edited archive entries does nothing lasting. When an archive is saved, it should update that same stored record, keeping its other details. It should not turn into a bare new record.

Right now MedicalArchiveModel holds ArchiveCode, IdCardNo and IsModified. GetMedicalArchiveDTO builds a fresh MedicalArchiveDTO carrying just PID and MedicalNo. Once the view model starts loading real archives and sending the modified ones to UpdatePhysicianVisitsDtoAsync, that DTO would have no Id. ColumnName, ReservationNumber and ExamType would be lost too. The save probably could not match the stored record, and it would at least overwrite those fields with nulls. So the model needs to remember the archive it was built from.

I'll keep the source DTO in a private field and add a static From factory that fills ArchiveCode from MedicalNo and IdCardNo from PID. LoadMedicalArchivesAsync can then map the service results with Select(MedicalArchiveModel.From). GetMedicalArchiveDTO copies Id and the other fields from that archive and applies the edited PID and MedicalNo on top. I could copy fields into public properties on the model instead, but a private reference is simpler, and it keeps the editable surface to the two code fields. The DTO needs a new Id property for this to work. Models created without From have a null archive, so the null-conditional access gives a null Id. Such models then save as new records, as they did before. A test should check that a model built with From keeps Id, ColumnName, ReservationNumber and ExamType through GetMedicalArchiveDTO, and that it carries the edited codes.